File sync over the TCP client is fragile when a transfer is interrupted. Cancelling a sync does not reliably return the connection to Connected. When the connection drops mid-file, the failed file is marked as failed instead of being retried after a reconnect. The server-existence check rejects calls made while a sync is running, so it treats every file as missing. Its reads can return incomplete responses. Repeated syncs and reconnects also leave old token sources and sockets unreleased. Sync should recover cleanly from cancel, pause and disconnect, and should retry interrupted files.

The sync entry point creates a linked CancellationTokenSource in _syncCts on every call and never disposes the previous one. Each sync run therefore leaks a source that is also registered on the caller's token. Reconnect does the same with _tcpClient and _networkStream: it allocates a new TcpClient without releasing the broken one. I'll dispose the old instances right before replacing them. The old socket is already dead at that point, and disposing it has no cost that matters.

Cancellation handling has a type mismatch. The catch is for TaskCanceledException. ReadAsync, WriteAsync and token-aware APIs often throw plain OperationCanceledException, which is the base class, so a cancel can escape as an unhandled error. Catching OperationCanceledException covers both cases. Inside the send loop, the generic catch (Exception) would also swallow a cancel and log it as "发送失败". An exception filter that excludes OperationCanceledException lets the cancel propagate to the top-level handler. For the same reason, the reconnect backoff Task.Delay(retryCount * 30 * 1000) needs the token. Otherwise a stop request waits out the whole delay.

The retry path has a hole. The loop reconnects only when it finds _tcpClient disconnected at the top of an iteration. An IOException thrown mid-transfer goes straight to the failure branch. In the catch I'll check _tcpClient?.Connected. If the connection is down, I increment retryCount, reset transferredBytesWrapper.Value to 0 because the file is resent from the start, and continue. The next iteration then waits and reconnects. The loop's existing retry bound still limits how often this happens, but I should confirm how the loop condition compares retryCount against its maximum. I should also check that resetting the wrapper to 0 is correct. If the wrapper accumulates across files rather than per file, this reset would wipe earlier progress, and it would need to subtract only this file's bytes instead.

Status restoration at the end of SyncFilesAsync currently requires no cancellation and no pause. That means a plain cancel leaves the status stuck at Syncing. Pause, stop and disconnect set their own status before the cancel happens. So the cleaner rule is to restore Connected only if the status is still Syncing, and this works whatever the cause.

CheckServerFileExistsAsync refuses anything except Connected. It is called during a sync, when the status is Syncing, so it always returns false and files are re-sent needlessly. I'll accept Syncing as well. Its two reads of the 4-byte length prefix and the JSON body use ReadAsync, which can return fewer bytes than requested. ReadExactlyAsync fills the buffers or throws. This requires a runtime that provides that overload, which I need to confirm from the target framework.

Tests should cover several cases. A cancel during transfer should leave the status Connected and produce no failure log. A pause should stay Paused. A socket dropped mid-file should cause a reconnect and a full resend. A stop during the backoff should return promptly. The existence check should succeed while a sync is running, including when the response arrives in fragments.